The login pages behave badly in a few ways. A verification code keeps working for repeated attempts. When the session has no code, an empty entry is accepted. A saved return address containing quotes or backslashes breaks the redirect script. A login post also gets an unwanted parent-page redirect to Default.aspx. Every login page should require a fresh code each attempt and redirect reliably.

Right now the code check compares the trimmed Session["gif"] with the submitted mycode. If the session value is missing, both sides can be empty strings and the check passes. The value is also never cleared, so one displayed code serves any number of submissions. I'll also reject the attempt when Session["gif"] is empty, and blank it straight after the comparison. Clearing it there, before the school and database checks, means every attempt, including a failed one, needs a new code. The same pattern exists in the other login pages, so they get the identical edit.

The oldurl value is concatenated raw into a JavaScript string literal in two places. A quote in it ends the literal early. Wrapping it with HttpUtility.JavaScriptStringEncode keeps the string intact without changing ordinary URLs. The else branch that writes a parent redirect to Default.aspx probably also fires during an act=login post and fights the login response, so I'll skip it in that case.

Tests should check four things. An empty session code is rejected. A reused code fails the second time. An oldurl containing a quote produces a working redirect. An act=login post emits no extra redirect.